The private field in MainMenu that holds the Play Store market link for the rate-us popup is misspelled as "apdroidAppUrl". Anyone reading or searching the code for the Android URL can miss it. It should be spelled correctly, and the rate prompt should keep opening the same store page.

MainMenu stores the market link in a private string named apdroidAppUrl. Its only use in this file is in the else branch that builds a MobileNativeRateUs popup. That branch passes the field to rate.SetAndroidAppUrl before hooking OnRatePopUpClose and calling Start. The typo does no harm at runtime, but it makes the field easy to overlook when someone searches for "android". I rename it to androidAppUrl and update the call site in the same pass, so the class still compiles.

The field is private, so other classes cannot refer to it. I still want to check the rest of the project for any reflection or string-based lookup, though that is unlikely. The value stays the same, and so do the subject and body strings. No behaviour changes, so a test would only need to confirm that the rate popup still receives the same market URL.